When a week's timesheet has banked time saved but not yet sent to payroll, closing the week popup shows a "leaving without sending" warning. Answering "No" should keep the week open, but the popup closes anyway. Users lose their place and may leave unsent time behind.

In TimesheetView, PopupLayout_OnClosing is an async void handler. When HasSaveBankedTime is true and HasSentToPayroll is false, it awaits DisplayAlert. The only write to e.Cancel sets it to false when the answer is "No", and that happens after the await. By then the closing event has already finished, and Cancel was never true. So the popup always closes, whatever the user answers. SfPopupLayout gives no deferral for the event, so I can't make it wait on the alert.

My fix is to set e.Cancel to true before the await, so the popup stays open by default. On "Yes" I close it myself by setting IsOpen to false. That close raises Closing again, which would bring the prompt back in a loop. I'll guard it with a one-shot _isClosingConfirmed flag: when set, the handler clears it and lets the close go through. Closes where nothing is pending stay as they are.

The test is an extra step in the existing UI test, placed before the test switches AlertReply to accept. It sets the popupLayout's IsOpen to false and asserts two things: the last alert's message is LeavingTimesheetWithoutSending, and the popup is still open afterwards. This probably relies on the default alert reply being a decline.